DataMiningManager keeps a reference to its ISupportDataMining host, saves it in the constructor and clears it in Dispose, but nothing ever reads it. This dead state makes the class look like it depends on the host when it does not. Drop it so the class reflects what it really does.

Today DataMiningManager stores the host passed to its constructor in m_host, and Dispose sets m_host to null. The Dispose doc comment says "the host is released". Nothing else in the class uses the field. So the reference is written twice and never read. It only implies a dependency and a release duty that the class does not have. The same kind of cleanup is happening in DenyListedAmplifiersManager, whose lock and initialized flag guard nothing.

I'll remove the field, leave the constructor body empty, and reword the Dispose summary to say only that the session ends. I keep the constructor signature and IDisposable as they are, so callers that pass a host and dispose the manager still compile. Narrowing the signature would be a larger change, and other callers probably still need a look first. Dispose becomes a no-op, so calling it more than once stays harmless. The test should check that constructing with a host, including null, and disposing repeatedly both work without throwing.